The code that places rebar bending details uses names that do not match what the values are. The offset points built from a bar's start and end are called "left" and "right", but nothing guarantees a left-to-right order. They are just the bar's start and end, moved down in Z. The integer passed to RebarBendingDetail.Create is called a shape index, but that argument picks which bar in the set the detail is for. Rename these so the code reads correctly. Behaviour should not change.

In the placement loop, each rebar gets a Z offset that alternates between -6.25 and -6.0. The start and end points are copied with that offset applied, and their average becomes positionForDetailsAndTags, which AdjustPosition then makes unique. The copies are named leftPoint and rightPoint. That suggests an ordering or a screen direction the code never checks. A bar drawn right to left would have its "leftPoint" on the right. The existing comment already calls them the bar's start and end, so newStartPoint and newEndPoint match both the comment and the XYZ fields they come from.

In CreateBendingDetail, the local passed to RebarBendingDetail.Create is called shapeIndex and is always 0. I believe that parameter of the API selects the bar's position within the rebar set, not a shape, so barPosition is the more accurate name. I am keeping the value 0 and leaving rotation alone, because this is a rename only. Supporting other positions in the set would be a separate change. I could also drop the local and pass 0 directly, but a named local documents what the argument means.

Neither variable is used outside its method, so nothing else in the file needs to change. There is no new behaviour to test. A regression check only needs to confirm that bending details still land at the same adjusted midpoint, with the same alternating offsets, for the first bar in each set.